Backup dates read from backup folder names come out shifted by the machine's UTC offset, so backups appear to have been taken at the wrong time. The date in a folder name should be read as the local time it was written in and given back as UTC.

The folder-name parser takes the prefix that is as long as BackupData.DateTimeFormat, checks that the name holds only digits and underscores, and parses the prefix with TryParseExact. It uses AssumeUniversal without AdjustToUniversal. That reads the text as UTC and then converts it to local time, giving a Local-kind value. The folder names are probably stamped from the local clock, so reading them as UTC shifts them by the offset. I still need to confirm that where the folders are created.

I am switching to AssumeLocal together with AdjustToUniversal. The text is then read as local time and returned as a UTC-kind DateTime. AssumeLocal on its own would fix the shift but leave a Local-kind value. Adding AdjustToUniversal to AssumeUniversal would just treat the wrong wall-clock time as UTC. AssumeLocal and AssumeUniversal cannot be combined anyway.

Callers that compare this date with other times should be checked to make sure they expect UTC. Times that are ambiguous around daylight-saving changes cannot be resolved from the name alone.

A test should parse a known folder name under a non-zero offset and assert a UTC-kind result equal to that local time converted to UTC. It should also check that names with other characters still yield no date.